The start test checks the login, the locale sync and the cleared crash mark, but nothing confirms that the game enters immersive mode when it first gains focus. If that step regressed, the suite would still pass. The start test should fail whenever immersive mode is not enabled during startup, before any pause.

The start test in StartTests already reads server state and PlayerPrefs after the fixture has booted the game. It asserts the login type, the device id, the cached clide, the locale key and the LoadingSequence pref. The immersive-mode step only shows up as a debug log line, "DEBUG default: Enabling immersive mode.", and that log is short-lived. If the test searched JBLogger.Lines itself, the entry could already be gone, or a later pause could confuse the check. So GameFixture should capture it right after Start() in its constructor and keep the result as a readonly bool, ImmersiveAtStart, which the test can assert whenever it runs.

In the test I extend the comment that lists what the first startup proves, and I add Assert.True with a message so a failure is easy to read. The match on the log text is exact, so any change to that wording will break the check. That is acceptable, because the text is the only signal available. What the test pins down is that immersive mode was enabled at least once during the initial start.